When the novel plan is printed, each entity section already gets a title in the page header from the print options. The plan text then writes the entity's name as a header again, so the name appears twice. The print path needs a way to leave that header out, while every other use of the plan text keeps it.

GetEntityPlanText builds an entity summary as RTF. In one branch it writes extra details such as the sex paragraph. In the other branch, the else, it always calls AppendHeader with entity.Name. PrintOptions now heads plan pages with GenerateEntityNameForPlan, which gives the entity type and name. A printed section would therefore repeat the name right under that heading.

I'll add an optional showTitle parameter, defaulting to true, and make the else branch run only when it is set. I'll also give characterFormatting a default of false. Existing callers that pass both arguments, or only characterFormatting, keep compiling and behave as before. Only the print code needs to pass false, and I still need to find those call sites. Stripping the header inside the print code afterwards would be fragile on RTF, so a parameter is the better route.

The new parameter touches only the else path. Whatever the first branch writes is unchanged, so I should check whether that branch also produces a name that ends up duplicated in print. A test should pin down two things. With showTitle false, that path emits no name header, but the occurrences and the description are still written. With the defaults, the output is identical to today's.